On the supplier prepayment check screen, the discrepancy list does not get the supplier's name, and choosing a supplier does not bring up their prepayment history. The query for that history is malformed, and the detail grid's columns (record ID, bill number, record type, the two amounts) look for fields the ledger does not return. The result is a blank or broken grid. I want the discrepancy rows to show the supplier name, and the detail grid to list that supplier's prepayment records with every column filled. Without this, no one can work out why a supplier's prepayment disagrees with the computed total.

Right now the detail handler calls `db_YingSF_rec.Select_预付往来记录` with a whole clause, "where 来往单位ID =" plus the ID. That method already has its own WHERE on v_预付款明细 and only adds what it is given to the end of it. So the SQL ends up with a second WHERE and a column the view probably does not have. Then `ds` comes back null or the call fails. The grid columns have a similar problem: their DataPropertyNames (记录ID, 票号, 记录类型, 付款额, 收款额) are the header captions, not the names in the ledger. The ledger calls them 预收ID, 单据号, 类型, 应结额 and 收付款, so nothing binds even when rows do come back. Separately, when the discrepancy table is filled, the code reads "供应商名称" from `_dt_供应商预付`. That table names the column "名称", so that read probably throws on a missing column.

I fix this by working with the method's contract instead of around it. I pass only a suffix, " and 供应商ID = " followed by the ID, and I keep `Frame.DataType.strToInt` on the ID so the filter is still only a number. Another form I'm touching goes a different way: it builds its own full statement and runs it through `dbFunction.GetDataSet`. That fits there because it already writes the whole query. Here the method's view and base filter are exactly what I need, and the customer-side prepayment form moves to the same suffix style, so I follow that. For the grid I rebind each column to the ledger's real names and leave HeaderText alone, so users see the same captions. Aliasing the columns in SQL would mean changing the shared method for every caller.

Mapping the amounts needs care. On this supplier screen, 付款额 binds to 应结额 and 收款额 binds to 收付款. The customer form uses the opposite pairing. That follows from the direction of the money, so I must not copy the customer mapping over blindly. The ID column is 预收ID on both sides, which is the ledger's name. A non-numeric supplier ID still goes through strToInt, probably giving a value that matches no rows, so the grid stays empty rather than erroring. The existing `ds == null` check stays as it is.

A test should pick a supplier with known prepayment records and check that the detail grid shows their rows with ID, bill number, type and both amounts filled, and the amounts in the right columns. It should also run the discrepancy check over a supplier whose totals differ and confirm the row carries the name. Finally, selecting a supplier with no records should give an empty grid, not an exception.